The inverter connection page is split over several partial-class files, and they no longer build together. The same nested types and the XamlCompilation attribute are declared in more than one file. The RS485 and WiFi scan handlers each call their own request helpers for the same DC1 commands, and some of those helpers no longer line up with one another. I want the page to compile again, with one shared set of request helpers and one copy of each type. Every scan, status poll and info fetch should send the same command strings as today.

In this file, the RS485 branch of the connect handler does four things in order. It calls Check_Used_ID("WiFi"), sends "search_rs485" through PostRequest_Search_CMD, and polls "rs485_search_status" with no attempt limit until the reply is 0. If the first search reply was 0, it fetches "all_info_rs485_search" through PostRequest_all_info_rs485. The file also declares app_connection_request_autoid and carries [XamlCompilation]. Sibling partial files repeat that attribute and declare response, RS485_Info and the other reply types. Duplicate declarations across partials of one class break the build, so each one has to live in exactly one file.

I'll move every caller onto one helper family: Reconnectioninfo for search and status commands, Get_Request_RS485_Info for the RS485 info fetch, and GetRequest_all_wifi_info in place of Check_Used_ID. I could keep the old Post* names and delete the others instead, but the sibling files are already moving to these names, so it is simpler for this file to follow. The trap is argument order. The new helpers take the command first and the IP second, while GetRequest_all_wifi_info takes the IP first. Every call site needs checking, because swapped strings still compile. The "WiFi" mode string and the "all_info_rs485_search" command must stay exactly as they are. Another file fetches "all_info_rs485" instead, and that difference should not be merged away.

I'll drop [XamlCompilation] here and keep it in the one sibling that still has it. I'll also drop the unused XLabs usings and the app_connection_request_autoid class. The post helper still documented below that class probably builds its own request, so it needs a look before I remove the class. A test should check that each handler sends the same command strings in the same order as before. It should also check that the RS485 data is read only when the initial search reply is 0, not based on the status polls.